The map editor leaves files and drawing handles open whenever something goes wrong partway through. If loading a map fails, for example because the background image is missing or the file is truncated, the map file stays open, so it can't be overwritten or reopened until the editor exits. The same happens if a save throws midway, or if reading the tile or sprite list files fails. Building each palette thumbnail also leaves a drawing surface undisposed. Files and handles should be released on every path, including errors, and saving and loading must otherwise behave exactly as they do now.

Right now every file access in this form follows the same pattern. A reader or writer is created, used, and then closed by an explicit Close call at the end. That works on the happy path. Any exception before the Close skips it, though, and the handle stays open until the finalizer runs. The load handler has several obvious throw points. The new Surface on the background name throws if the image isn't under Data\Graphics. The ReadInt32 and ReadSingle calls throw on a short file. Indexing Game.SpriteMap with a cell computed from the stored floats can go out of range. In all of these the BinaryReader from OFD.OpenFile is abandoned still open, which on Windows keeps the file locked. The save handler has the same shape with the BinaryWriter from SFD.OpenFile. The tile and sprite list readers do too, and an unexpectedly short line makes Substring throw.

I'll wrap each reader and writer in a using block instead of adding try/finally around each Close. Dispose on these types does what Close does: it flushes the BinaryWriter and closes the underlying stream. So using gives the same behavior on success and also covers the error paths, with less nesting than try/finally. The bodies move inside the blocks unchanged. In the load handler everything that touches br has to stay inside, including the trailing music check. That check compares br.BaseStream.Length minus Position against 1 before calling ReadString, so it can't sit after the block. The mid-load call to button2_Click, which switches the list to entities so LV.Items[b].Text resolves, also stays inside, in the same order. Nothing about the file format or the read and write order changes: background name, width, height, tile indices with y outer, sprite count, entries, then music.

AddImage creates a Graphics from the 16x16 thumbnail bitmap and never disposes it. The existing comment says Mono's ImageList keeps the bitmap itself, so the bitmap tmp must stay alive. The Graphics object is a separate resource, though, and disposing it doesn't touch the bitmap. I'll dispose it right after DrawImageUnscaledAndClipped and before the bitmap goes into Images. That leaves the drawing finished and the surface released without changing what the list displays.

The same reader pattern exists outside this form. TileEngine.LoadTiles reads Tiles.txt, and the game setup reads Sprites.txt for sizes and sprite images. Those should get the same using treatment so the editor is consistent. Other fixes in those files are being made alongside this one. The key table now indexes by int into a larger array instead of casting to byte. Sprite placement on an occupied cell now continues instead of returning. The bounds check for negative coordinates now tests the raw pixel values. Those are independent of the resource handling here and don't affect this form's code.

One subtlety on the load path is that state is mutated as reading proceeds. SpriteManager is cleared, and BGName, Width and Height are set before the tiles are read. A failing load still leaves the editor partially updated. The using block only guarantees the file is released; it doesn't make loading atomic. I'm not trying to change that here.

For tests, the round trip is what must not move. Saving a map with tiles, entities and a music name, then loading it, should reproduce the same entity tuples and tile layout as before. Beyond that, a test should truncate a saved map and attempt to load it. It should then confirm the same path can be opened for writing again, which only passes if the reader was disposed on the exception path.